When the CSV export is fed by the CAN player replaying a .dr2 recording, it is never told which file is being replayed. Other sources already lead the export to write numbered CSV files named after the recording, such as run_01.csv, but a CAN replay does not get this. I want the CAN player to tell the export the name of the file it replays, so that a replay of run.dr2 with file export on ends up in run_01.csv beside the recording. There should also be a test that replays a small .dr2 end to end and checks the resulting CSV.

Today the CAN data source, once it has set up its timing (`timingHelper.NextStepEndTimeStamp` taken from the file's begin stamp), raises one event on `commandOutput`: a `DataEventArgs` that carries the file name as `SyncType.FileName`. That is the only thing it says about the file. The existing test that expects `run_01.csv` and `run_02.csv` shows that the export does build numbered file names from a replayed recording. From how that works, the export probably takes the name from a `SetDR2FileName` command and not from the FileName sync event, so a CAN replay never reaches that path. I should check in the export module how it picks the name up before I rely on this.

The smallest fix is on the source side. Right after the existing sync event, the source builds an `SFCommand` with `SFCommandSwitch.SetDR2FileName`, adds `fileName` as its parameter, and raises it on the same `commandOutput`. It does this before `UpdateRouteDestinations`. I keep the FileName sync event, so whatever listens to it now keeps working. I could instead teach the export to react to `SyncType.FileName`. But that adds a second way for the same fact to reach the export, and if a source sends both, the export could get the name twice. It is better for every player to speak the command the export already understands.

A few things matter for the test. The source's worker thread keeps running until the module is disposed, and xunit's synchronization context would wait on it. So the test clears the context before it calls `StartReplay`. It then polls `ReplayState` until it reads `Stopped`, waiting at most 100 times 50 ms. After that it calls the controller's private `btnStopReplay_Click` through reflection, so the export closes its file the way it does in the app. Export only writes when `FileExport` is set and `ExportActive` is checked, so the test sets both.

The test needs the view after `Start()` to route the source's second pin to it. So the local in `Start()` becomes a field. Nothing else in the existing tests changes.

The new test writes a small .dr2 file. Its header is two `1000L` values, which the test comment describes as a 1 kHz clock. After the header come three radar cycles at times 1000, 2000 and 3000, and each cycle holds the same three frames. Pin 0 of the source goes to the interpretation and pin 1 goes to the export view. The test then asserts that `run_01.csv` exists in the test directory and contains the row `2000;0;2;1;3;0;1;20;-1;90;12;`. That pins down two things: the CSV name comes from the replayed file, and the decoded data reaches that file.